Revival records are not reliably opened or advertised to the players who need them. The waiting victim's client keeps asking the host to open a revival and waits for an "available" reply. Helpers wait for a "channel" reply before the ritual starts. The host replies with different messages, so the two sides do not line up.

The host should answer with the messages the clients act on. It should also accept a victim's open request only for that player's own fresh dead body. Repeated requests, overlong timers and replays of an old body must not create extra or stretched revivals.

Today the server answers a helper's successful Start with Op.Ready. Its periodic Tick adverts go out as Op.Advert. Close broadcasts Op.Remove on success and Op.Stop otherwise. The client now sends Op.Open every 0.65 s until it sees an Available reply, and it begins the ritual on a Channel packet. The server's vocabulary has to match. I'll send Channel from the Start branch and Available from the advert in Tick. Close will broadcast Celebrate on success and Closed otherwise. Stop still goes to a single helper when their attempt is refused or cancelled. A separate Closed for the end of a whole record keeps "your attempt stopped" apart from "this revival is over" for every listener, which reusing Stop would blur.

The server also needs a handler for the victim's open request, and I'll put it in a private Open(peer, p). The client resends the request until accepted, so most calls repeat a key already in active. For those I only reset Advertise to 0, so the next Tick re-broadcasts Available at once. I do that only when the stored victim and grave match the sender's; anything else is dropped silently. This answers the client's retry without rebuilding state and without letting another peer prod someone else's record.

A new record has to pass several checks. The peer's Body must be one it Owns, and it must be Dead. The reported Time must be positive. No other active record may already name this peer as victim. The body must not equal lastBody for the peer, so a closed revival cannot be reopened from the same corpse. The deadline is Now plus the smaller of p.Time and Configs.Seconds, so a client cannot extend its own window past the configured limit. Temporary is set when the grave ZDO's prefab hash matches GraveRules.Temporary; that flag later drives TemporaryGrave.Retire and whether Close sends the grave ID. The candidate then goes through Waiting(d), and only after that is it added to active and lastBody updated. If Waiting fails, lastBody stays unchanged, so a later request for the same body can still succeed.

Other parts have to move too. The Op enum needs Open, Channel, Available, Celebrate and Closed. The packet switch needs a case that routes Op.Open to the new method, and I still need to check that wiring. The client handlers for Celebrate and Closed need the same look, as do any leftover uses of Ready, Advert, Remove or Watch. The Settings comment already refers to the Channel reply.

Tests should cover several cases. A repeated Open for an active key resets Advertise only for the matching victim and grave. A second Open after close for the same body is rejected. A requested Time above Seconds is clamped, and zero or negative Time is refused. A peer with an existing record cannot open another. Close broadcasts Celebrate or Closed correctly and includes the grave only for temporary graves. Start replies with Channel carrying Duration, and Tick adverts carry the seconds left.